Several sprites in the hosted scenes come with no atlas. The game code assigns a texture to the atlas material of exactly these sprites: the card portraits on the actor-select screen, and the actor, engage and transfer-experience images in the role info window. Because the atlas is missing, those code paths throw instead of running. Opening the role window or choosing an actor should work with no exceptions. Each of these sprites should hold its own usable atlas whose material the game can set freely, and this should keep working after later scene loads.

Right now the Main and Login scene setups in Host build the objects, attach the helper components and switch off cameras. Nothing gives an atlas to the sprites that the game later changes. The game code probably reaches through the sprite's atlas to its material and sets a portrait texture on it. With a null atlas this fails at the first access, so the role window and the actor cards never get past that point. To confirm the path I am temporarily seeding ResData.PersonageTex and ResData.dic with small named textures behind a flag from an environment variable, plus a first-chance exception print in Program. Only the seeding is marked for removal, and neither is part of the fix.

I want a small helper that creates a fresh atlas object and assigns it to the UISprite at a given path. I am not putting one shared atlas on every sprite. The game writes a per-sprite texture into the atlas material, so a shared atlas would let one portrait overwrite another. Each sprite therefore gets its own object, named under "Atlases/Atlas" with a static counter so the names never collide. The object must survive scene changes, so it is marked DontDestroyOnLoad. I still need to check that Obj on a new path returns an object whose GetComponent<UIAtlas> yields a usable atlas with a material.

The targets are the actorId sprite under RoleManager/ArmyActor, Imgid under EngagePanel, and kapian under TransferExpPanel in UI ROLE INFO. In SelectActor there is one card per entry in ActorScroll._ID, at PanelCard/cardN/cardN. Looping over _ID.Length keeps the card count in line with the scroll data and avoids a hard-coded number. In Login the calls go before the cameras are switched off; in Main they come after the loop that switches them off. An edge case is that Login can load more than once: every load makes new atlases and the counter only grows. That is fine as long as the old ones do no harm.

A test should open the role info window and the actor-select screen. It should check that each of these sprites has a non-null atlas that is distinct from the others, and that the game's texture assignment leaves the right texture on each one with no exception.